The item icons in the Game2 inventory info box, the detail popup, the currency/amount rows and the collection list are drawn with a bare anchor value of 3 and an explicit int cast on the icon id. The Game1 screens are being tidied the same way. Nobody reading the call can tell what "3" means, and the two games should read the same. I want these draw calls to say plainly that the icon is centred both ways on the given point. What appears on screen should not change, and the cast that adds nothing should go.

In this file, every `SmallImage.drawSmallImage` call that places an item icon passes the literal 3 as its anchor. That happens in the inventory info panel, the detail popup, the labelled amount row that draws `template.iconID` at `x - 5, y`, and each collection `Entry` row. Most of these calls also wrap `template.iconID` in `(int)`. The coordinates make the intent clear. Each icon sits at a point meant to be its centre, such as `sx + 14, sy + 13` in a box that starts at `sx` and `sy`, and the text is laid out to the right of it. So 3 is the combined vertical-and-horizontal centre flag. The call just never says so.

The fix is to spell the anchor as `mGraphics.VCENTER | mGraphics.HCENTER`, since those named constants are what the Game1 side now uses. I am not adding a local constant or a helper wrapper. The named flags already exist, and using them keeps the two files textually parallel, which is the point of the exercise. A wrapper would be one more thing to keep in sync between the two games. One thing I have to check is that VCENTER | HCENTER really equals 3 in `mGraphics`. If it does not, this tidy-up would silently move every icon. I expect it does, because these positions only make sense as centres.

The `(int)` casts come out because Game1 passes `iconID` straight to the same method. That suggests the id is already int or widens implicitly to the parameter type. I still need to confirm the parameter type in `SmallImage`. If it is narrower than `iconID`, dropping the cast would break the build rather than change behaviour, so the compiler will catch it. `entry.icon` never had a cast and only gets the anchor change.

I am leaving the surrounding clips, font calls and offsets untouched. There is no behaviour to test beyond the rendering looking the same. A quick visual check of the inventory info box, the detail popup, an amount row and the collection list, compared against the current build, should show the icons in identical positions. Searching the file for any remaining `drawSmallImage` or `drawImage` call that still uses a bare 3 would be a sensible follow-up. Game1 also changed a `Currency` `drawImage` and a grid slot call, and this file may have counterparts to those that I have not yet checked.